The nearest-store logic in the main view model is hard to follow because its names don't match what it does. The event that fires after a new nearest store is picked is called ShortSearchStringEvent, although it has nothing to do with search strings. The position handler keeps a generated-style name and copies the device field into pointless locals. The search view model has similar problems: misspelled or misleading member names. I want these named for what they actually do, with every subscriber and caller updated and behaviour unchanged, so the next person working here isn't misled.

Today MainViewModel exposes a public event named ShortSearchStringEvent. It is raised in two places, both right after _store is saved under StorageKey.StorePickedFromPosition and MessageResources.DeviceLocationChanged is sent. One is inside the position handler, only when GetNearestStore returns a store. The other is the later path that stores and broadcasts the current _store. In both places the event means "the nearest store has changed". The name suggests something about a short search string, so anyone subscribing or reading the control that listens to it gets the wrong idea.

The handler wired to DevicePositionChanged is called _deviceInfo_DevicePositionChanged. That looks like an auto-generated name, and it refers to a deviceInfo local that only aliases _currentDevice. The constructor and the handler body each declare var deviceInfo = _currentDevice and then use it once. The alias adds nothing, and it hides that the subscription is made on the shared _currentDevice instance, which the existing comment warns about. I'll use _currentDevice directly in both places and rename the handler to OnDevicePositionChanged, which matches the usual On-prefix convention. The method that writes the latitude and longitude to settings and then invokes the handler directly with EventArgs.Empty has to call the new name.

I'm choosing a plain rename to NearestStoreChanged instead of adding the new event next to the old one and forwarding between them. Keeping both would leave two names for one signal, and someone would eventually subscribe to the wrong one. The only subscriber I know of is the control that casts its BindingContext to MainViewModel in Initialize, so I'll rename its handler to ViewModel_NearestStoreChanged along with the event. I still need to search the project, including XAML and platform projects, for any other reference to the old name, because a missed one is a compile error, not a silent failure.

Behaviour has to stay identical. The null check before raising stays as it is, the event still passes the incoming e through, and the handler stays async void with the same order of work. The (int) casts on Distance and DistanceToDevice are unchanged apart from reading _currentDevice directly. The repeated subscription on the shared device instance is untouched by this rename and deserves its own look separately.

The same cleanup applies to SearchViewModel. SearchValueNuffed becomes SearchValue, and the copy fields become _initialSearchValue and _initialSearchType. IsBrandTapped becomes IsFilterButtonTapped to match the _isFilterButtonTapped field it sets. CompleteAndInitialize becomes ShowResults, which is what its summary describes, and LoadSelectedFilercategory gets its spelling fixed. These are public or bindable members, so I need to check pages, XAML bindings and anything that sets IsBrandTapped or reads SearchValueNuffed before renaming them.

For tests, the useful thing to check is that behaviour did not move. A test should call the view model's position-update path with stored coordinates and a stubbed store lookup returning a store. It should assert that NearestStoreChanged fires once, with StorePickedFromPosition saved first. It should also assert that the event does not fire when the lookup returns null. For the barcode path in SearchViewModel, a test should check that SearchValue holds the scanned barcode and that Products contains the single result.